The obsolete two-argument constructors on the Policy API classes, such as PolicyNetworkSpanApi, hard-wire the type of the handler they forward when they chain to the three-argument constructor. They should keep building and behaving the same, with the handler still ignored, without being tied to that parameter's exact type.

Right now the obsolete PolicyNetworkSpanApi(HttpMessageInvoker, HttpClientHandler) constructor chains to this(client, (string) null, (System.Net.Http.HttpClientHandler) null). Its handler argument is dropped, as the Obsolete message says. The cast on the third null is the only thing tying this constructor to a target whose third parameter accepts an HttpClientHandler. If that parameter's type is widened or changed, the cast is probably what stops it compiling or picks the wrong overload. Passing a bare null lets the compiler bind to whatever the three-argument constructor now takes. I keep the (string) null cast because it still fixes the second argument.

I still need to check each class for a second three-argument constructor with a reference-type third parameter. A bare null would make that call ambiguous. The same edit applies to the sibling classes: PolicyOdsApi, PolicyFullSyncApi, PolicySpoofGuardApi, PolicyVpcGroupApi, PolicySiteGMApi, PolicyShaApplianceApi, PolicyScxApi, PolicyCertificateApi, PolicyVpnLayer2VPNApi, PolicyProfileApi, VersionWhitelistApi and PolicyShareApi. A test should construct each class through the obsolete overload with a non-null handler. It should confirm the object builds and still behaves as the chained constructor does with a null handler.